The character selection panel's page-building code is hard to follow. The note on the flag that guards a random unlock is garbled and says nothing about what the flag does. In the page setup, the list of characters that are not ad-unlocked goes by a numbered placeholder name, and the page-indicator dot objects use a generic name. Please make the flag's purpose and these locals self-explanatory so the next person can work on the paging and unlock flow with confidence. Nothing the player sees or does should change.

The panel splits `playerPrefabs` into two local lists while it builds its pages. One is `adsSellPrefabs`. The other holds everything else and is called `playerPrefabs0`. From the two lists it works out the page counts, `listNum` and `adsListNum`, each as (count + 5) / 6, and sets `randGetNum` from `listNum`. It then instantiates up to six `UICharacterItem`s per page, three per row, plus one `ScrollDot` per page under `dotAnchor`. The dot local in both page loops is called `item1`. Right beside it sits the real `item`, the character tile, so a reader can easily think the two are related.

The flag `isRandChar` has a summary that reads like a leftover fragment about a gacha particle. It does not explain that the flag marks a random unlock in progress. Before I write a replacement I need to check how the panel uses the flag. My understanding is that close, swipe and another draw each check it and bail out while a spin runs, and it clears when the spin finishes. I'll confirm each of those three guards before the comment claims them, because a comment that promises a guard which doesn't exist is worse than none.

For the non-ad list, the name should describe the contents rather than hint that it is a copy of `playerPrefabs`. Those characters are probably the ones bought with coins, which fits `randGetNum` being set from `listNum`. I'll reread the condition that routes a prefab into `adsSellPrefabs` to make sure "everything else" really means coin-sold before I call it `coinSellPrefabs`. If some third kind of character falls into that branch, the name would mislead and I'd pick a broader one. For the dots, `dot` is the obvious choice and matches the `ScrollDot` type and `scrollDots` list.

I'm deliberately not restructuring anything. The two page loops are near duplicates and could share a helper. The `Clear()` calls on freshly built lists do nothing. `panelIndex` is really an end bound. All of those are tempting, but folding them in would turn a readability pass into a behaviour-bearing change that needs its own review. This pass stays at names and the one summary, and the Chinese section comments stay untouched.

The risks are mechanical. Every use of `playerPrefabs0` has to be renamed together: the `Clear()` call, the `Add` in the split, the `listNum` calculation, both bounds checks for `panelIndex`, and the two indexed reads for `item.name` and `InitItem`. Missing one would not compile, so the compiler catches it. The new names also must not collide with anything already in scope in that method. `dot` is declared separately inside each loop body, so those two declarations don't clash with each other. But C# rejects a nested local that shadows an enclosing one, so I'll check the method has no outer `dot` or `coinSellPrefabs`. As far as I know nothing outside this method refers to these locals, since they are method-scoped.

Since behaviour must stay the same, a test should pin down what the layout produces, not the names. For a given mix of ad and non-ad prefabs it should check the number of pages and dots, the `randGetNum` value, each tile's name and row position, and that dot positions step by 40 from `moveX`. Running it before and after the rename should give identical results. Separately, I'll open the panel in the editor once to confirm the paging and dots look unchanged.